When I reopen the Options menu, the look X and look Y sensitivity sliders don't show the values I saved. If I set them to different amounts, for example one with the "both" slider and then Y on its own, and apply, reopening shows them at the least value. Each slider should show its own saved value.

In the else branch of the code that fills in the sliders, I set slider 0 (look X) and slider 1 (look Y) from currentUserOptions, and then set slider 2, the "both" slider, to 0. Slider 2 at 0 sets look X and Y together to the least value. Because it runs last, it overwrites the two values I just placed. Setting it to 0 probably also writes the minimum into currentUserOptions.lookSensX/Y. So moving the slider 2 call first is not enough on its own: if I then read from currentUserOptions, I would probably get the minimum back. I'll reset slider 2 first, then set sliders 0 and 1 from GlobalGameControls.activeUserOptions, which holds the applied values.

A test should drag the "both" knob to 0.5, then drag knob 1 to 0.75, and apply. Then it should check that PlayerPrefs has lookSensX at 105 and lookSensY at 153. After reopening Options, it should check that "105" and "153" both appear on screen. The existing check that counted three "105" lines no longer fits and needs to change.